The relation properties on the article model read their values inconsistently. RelatedArticles, RelatedMediaFiles and RelatedCategories cast the model to IArticleRelationEntity before calling their Get helper. RelatedLinks and all the setters call the helper directly. The comments also describe this mismatch rather than explain anything. I want all four getters written the same plain way, without the redundant casts, and returning exactly what they return today. This is part of a wider cleanup of unneeded casts and explicit type arguments.

Each of the four relation properties has no field of its own. It reads through a Get helper and writes through a Set helper. Three getters wrap `this` in an IArticleRelationEntity cast first, while RelatedLinks and every setter call the helper on `this` directly. RelatedLinks already compiles without a cast. That makes it likely the other helpers bind the same way, probably as extension methods on IArticleRelationEntity or as public members of the model. Dropping the casts should then just make the four getters uniform. The comments that explain the cast, or the lack of it, become noise and get trimmed to the point that the properties are backed only by the helpers, or removed where they only pointed at the cast.

The old comment warns that removing the cast could change which method binds or stop the code compiling. Before I rely on that being untrue, I need to check two things. First, none of GetRelatedArticles, GetRelatedMediaFiles or GetRelatedCategories may be an explicit interface implementation, because `this.` cannot reach those. Second, the model must not declare its own same-named member that would now win over the interface-targeted one. A test should set each of the four properties and read it back, checking that the same ArticleObjectRelation items come out. It should also compare the results against what the helpers return when called through IArticleRelationEntity.